The popup container factory has a building-specific overload whose only difference is that the building popup control is passed under its own parameter name. This adds noise. Building popups should go through the same general factory method as every other popup, with identical behaviour.

The factory's building overload, CreatePopupContainer<T> taking a BuildingPopupControl named buildingPopupControl, only forwards its arguments to the general CreatePopupContainer as popupControl, along with itemsForPopup, setSelectedItemAction and getSelectedDetailsAction. Its doc comment says so: building popups are passed under their own parameter name. It adds no logic, so I can delete it. Anything that calls the general method directly will then construct the same BasePopupContainerControlWithGridView.

The callers are the alias and lane building setups. They use named arguments, so the name buildingPopupControl will no longer compile. I'll switch both to popupControl: and keep the other arguments as they are. BuildingPopupControl probably already satisfies the general method's popupControl parameter, since the overload compiled while forwarding it. I still need to search for other call sites that use the old name. A test should check that a building popup control passed through the general method gets its items, selection action and details delegate wired up the same way as before.